The UI panel that shows the player's car in the garage instantiates a car presentation prefab when it is created, but nothing removes that object when the panel is destroyed. Closing and reopening the panel leaves stray car roots and shadows in the scene, and they keep piling up. Tearing down the panel should also remove its car presentation.

During setup this class instantiates the CarPresentationRoot prefab through the ResourceManager. It keeps the instance only in a local, l_carPresentationRoot, and looks up the "CarRoot" and "CarShadow" children into m_carRoot and m_carShadow. Destroy() cleans up the event listener and then calls base.Destroy(), but the instantiated root is never destroyed. Since only child references are held, the top-level object is orphaned. Each time the panel is built, another copy of the hierarchy is left in the scene.

I'll keep the root in a new field, m_carPresentationRoot, assigned right after the child lookups. In Destroy(), after the listener cleanup and before base.Destroy(), I'll call UnityEngine.Object.Destroy on it and null the field. I'll guard with a null check so the teardown doesn't fail if setup never ran. Destroying the root also removes CarRoot and CarShadow, so those fields don't need their own teardown. I still need to check whether the car objects in m_carObjs are parented under CarRoot or need separate cleanup. A test should open and close the panel repeatedly and assert that only one presentation root exists while it is open and none remain after it closes.